The mix-ratio unit list in UnitDefine sits behind a singleton instance of a separate public class, only to hand back a fixed string. It should be a plain compile-time constant, reachable by the same UnitDefine.UnitType.Unit_Ratio name so existing callers keep working.

Today UnitDefine holds a static readonly UnitLists instance and exposes it through the UnitType property. UnitLists has one instance property, Unit_Ratio, that always returns "|m³|t". The object has no state, so the instance and the public UnitLists type add nothing. Because the value is not a constant, it also cannot be used where C# needs one, such as attribute arguments or case labels.

Making Unit_Ratio static on UnitLists would be the obvious fix, but callers would then have to change to UnitLists.Unit_Ratio. I will turn UnitType into a static class nested in UnitDefine and make Unit_Ratio a const string inside it. The call UnitDefine.UnitType.Unit_Ratio then reads exactly as before and should compile unchanged. Anything that names UnitLists, or stores UnitDefine.UnitType as a value, will break, so I still need to search the project for those uses. A const is copied into every assembly that uses it, so dependent assemblies must be rebuilt if the value ever changes. A test should check that the value is exactly "|m³|t", including the leading '|'. Split on '|', it gives an empty first entry followed by m³ and t, which is probably meant to be a blank choice.